Tests that need a player on the main menu each rebuild that path by hand. UnionTests, for example, skips the tutorial by forcing a level score and loading the Main scene directly. We want one shared way to reach the menu honestly: create an account and role, win tutorial level 1, return from the victory screen, and dismiss the menu guide. Story, union and social tests can then start from the state a real player would have.

The Play helpers cover account creation. NewAccount ends once UICreatRolePanel/btnconfirm is shown, and after that each test fills the gap itself. The union setup types the role name, confirms, waits for the tutorial scene, writes Score[0] = 3 on the server and client, and loads "Main" directly. That never plays the level or pays its reward, so nothing ever checks the tutorial's win path. I'll add a ToMainMenu(user) step that names the role and confirms. Then it waits up to 20000 for the battle-success gold label, since the tutorial script turns auto-battle on. After that it returns to MainTable and clicks through the UIGuide mask until it is gone.

The return button and the guide mask may not be present yet on a given poll. Do fails hard when the target is absent, so I need a soft click. That click calls Player.Command and treats empty output as success, which lets Until retry. A test should assert the server's level-1 gold and exp, a score of at least 1, a client score that matches, and the gold shown on MainTable.